The GCU3 sources carry many stale using directives for namespaces they no longer need. Some files also leave the name RacingLine or Racing ambiguous, because a nested Drasario.GCU3 namespace has the same name. The imports should be tidied so that each name resolves to the intended Drasario namespace, and behaviour must not change.

TrafficAiManager imports Drasario.Core.NativeCollections and Drasario.Racing.VehicleMotionController, and the class probably uses nothing from either. It also sits in Drasario.GCU3.Ai.DOTS. Drasario.GCU3.RacingLine exists, so a bare RacingLine inside the GCU3 namespaces can bind to that nested namespace rather than to Drasario.RacingLine. The same holds for Racing and Drasario.GCU3.Racing. I'll drop the two unused imports and add an alias inside the namespace block, `using RacingLine = Drasario.RacingLine;`. Because the alias is declared inside the namespace, it wins over the outer lookup. The alias form is better than fully qualifying every reference, because it keeps each call site short and still fixes the binding in one place.

The same treatment goes across the other GCU3 files: remove the stale usings, and add RacingLine or Racing aliases where a file refers to those names. Removing a using could hide an extension method or a type that is used only in a conditional-compilation branch. Those uses still need a look, for example a Burst or editor-only path. There is no runtime behaviour to test. The check is that the project and the Burst-compiled jobs build cleanly, with no new ambiguity errors and no missing-type errors.